When someone drives the game through the host's typed `click` command, the player cannot reach an actor. Typing an actor's label, such as "Bell", aims the cursor at the label, but the game treats that click differently from a player's walk-up. The character does not walk over, so the actor's action menu never opens. I want `click LABEL` to walk the player next to that actor and wait until its action menu shows. Then the following `click` on an action, such as "Ring", works the way a player's would.

Right now `click TEXT` tries an IMGUI button first. Otherwise it goes to `Targets.FindViewportPoint(text)`, aims the mouse axes that `Cursor` reads, and presses there. An actor's label is only text its action menu shows, so there is nothing there for the Cursor's raycast to act on. Probably a player has to walk into the actor's trigger for the modal to appear. The click therefore has to land on walkable ground near the actor. The tool needs two things from the targeting helpers: a way to find the actor, and a walkable viewport point beside it.

To find the actor I match `GetLabelText()` without regard to case or surrounding whitespace. I keep only enabled actors that have a modal. I put unsuppressed actors first, then order by distance to the player, so that duplicate labels resolve to the nearest one. For the ground I try a point a step from the actor toward the player, capped at 1 unit, and then the actor's own position. I flatten the y component so the step stays horizontal. I skip any point outside the viewport or behind the camera. I accept a point only if a ray through it, using `Cursor.main.mask`, hits a collider that has a `MarkerTrigger`. That hit is what makes the game move the player. If no candidate passes, I return null so the command can say there is no ground.

Because the ray uses the cursor's mask, actor triggers and the Marker in the test scenes have to sit on layer 2, as real actors' triggers do. Otherwise they would block the ray. A test should load Bureau and run `click Bell`. It should then assert that Conway ends up within 3 units of ReceptionBell, that "Ring" is the visible action, and that clicking it raises `reception-ring-bell`.